The billboard's rotation code names its two angles `Yang` and `Zang`. These names are hard to read, and the second one is misleading, because that angle is a pitch about the local right (X) axis, not the Z axis. Rename them so they say yaw and pitch plainly. The behaviour must not change.

The method computes an angle with `UEx.Vector3X.AngleAroundAxis` about `trans.up` and rotates about `Vector3.up` in self space. That is the yaw. It then computes a second angle about `trans.right` and rotates about `Vector3.right`. That is the pitch. The existing comment already says the pitch is measured after the yaw, against the turned axes. But `Zang` suggests a Z-axis roll, which contradicts both the comment and the call it feeds. Renaming the two locals to `yawAngle` and `pitchAngle` makes the names match the comment.

This is a rename only. The order of the two calls stays the same: yaw is computed, yaw is applied, and only then is pitch computed from the updated `trans.forward` and `trans.right`. Keeping that order matters, because reordering would measure pitch against stale axes. Both names are locals, so nothing else in the file depends on them. The rendered orientation should be identical before and after. A test placing the camera off-axis and comparing the resulting rotation would pin that down.